The XML readers set each record's header RecordId from a bare number, such as 9 for a pacer event. These magic numbers are hard to check against the record types and easy to get wrong. Each reader should use the named record type instead, and the id values must not change.

This reader fills the header from StandardHeaderXmlMapper. It then overwrites RecordId with the literal 9, because the newer layout does not store the id. It reads the version from TdrRecVer, defaulting to "01". The same pattern repeats across the other mappers, with 29, 14, 18, 21, 10, 20 and so on, plus a comparison against 8 when records are added. Nothing ties those numbers to a record type except the comments. I want the pacer event reader to use RecordId.PacerEvent, keeping the existing (ushort) cast so the assigned type stays the same.

The one thing that must hold is that RecordId.PacerEvent equals 9. If it doesn't, pacer events get re-tagged silently. A test should read a pacer event from XML and assert that its header RecordId is 9. It should also confirm that a missing TdrRecVer still gives version 1. The sibling mappers and the annotation check need the same swap, and each needs its value checked against its old literal.